Some of the code in the MELDADEX.POP.RP report classes is cluttered with redundant constructs. Examples are a boolean property that wraps a comparison in a ternary returning true/false, and locals initialised to default() only to be overwritten. The code should read cleanly with no change in behaviour, so it is easier to maintain.

IsEmpty evaluates `_Storage.Tables[0].Rows.Count == 0` and then runs it through `? true : false`. That ternary adds nothing, because the comparison is already a bool, so returning the comparison directly gives the same result. The comment about needing at least one table still holds: indexing Tables[0] can throw exactly as before. In GetTableView, rrTable and rrTableView start out as default(...). That is null for reference types, and default(T) for whatever these types are. I can drop the initialiser safely only if every path assigns these locals before reading them. Otherwise the compiler rejects the method with a definite-assignment error, and that error is the check I rely on.

The same cleanup runs through the related viewer code. Casts there such as `(string) null`, `(ToolBase) buttonTool1` and `(ContainerControl) this` are implicit conversions that the compiler performs anyway. Nothing here should change what the code does at runtime. A build plus the existing report tests, with IsEmpty checked on both an empty and a populated table, should be enough to confirm that.